The test file and the console harness each wire the module up separately. Both mark TRIGGER outputs as wired, call FunctionMain and push ENABLE to 1, using near-identical code. Because of this, the tests may not run the module the way the harness does, and any fix to startup has to be made twice. The startup should be done by one shared piece of code that both use.

Right now UserModuleTests has a private Start helper. It marks the listed outputs in m_DigitalOutputList as Wired, calls FunctionMain(null), sets m_DigitalInputList[0] to 1 and returns that input. Program.Main does the same work inline for outputs 1 through args.Length - 3. It also attaches a Changed handler to each output that prints to the console. I want the startup sequence to live in one place, so the tests run it exactly as the harness does. I am moving it into Program as a public static Start that takes the module and the wired output numbers and returns ENABLE. I am not extending the test class, because Program is the production harness. Program's Load is probably already what the tests use to build the module, so Start fits next to it.

In Main I gather the output numbers into an array and still attach the Changed handlers in the loop. Those handlers must be in place before Start runs, so no TRIGGER changes are missed when FunctionMain runs. Then Main calls Start with the array. While I am there, I trim each stdin line once instead of up to three times, and the 0/1 handling stays the same. Output numbers are 1-based, so Start indexes n - 1. The three tests only need to call Program.Start(module, ...), and their assertions stay as they are.